When a report is generated for the selected cell and that cell's unit does not answer, the user should get the usual "Communication failed" error and no report file should be written to the output folder. A half-filled report saved from a failed read would look like real data, so the failure must be visible and nothing kept.

Report generation already refuses a missing output folder or a missing template with messages 3220 and 3221, and the existing test covers only those two refusals. Nothing yet checks what happens when the device read fails partway through. The read may throw from a background task, and the error may never reach the user. A file may also be created before the data is complete. I expect to handle the failure the same way the PXD panel now does, by handing the exception to the main form's showEx. From the other handlers, that shows the message and probably closes the port. I will not add a separate MessageBox path.

I am extending the test and renaming it so it covers the silent unit. It opens the page on a fresh temp folder and points SysDesc.CellProp[0] at address 5, which the simulator does not answer. It unchecks checkExGuardSettings so the event log is read first. Then it clicks btnGenerateReport, pumps until the button is visible again, and answers the dialog. It must pin the message text "Communication failed" and an empty folder. It must also reset ReportTemplate and close the hosted form, so other tests are not affected.